On the planet panel, the Colonize and Add Pop buttons do nothing when clicked. Today a human colonises by pressing an income slot, and adding a pop has no button route. Clicking Colonize should claim the current planet for the active player, and clicking Add Pop should add a pop to a planet they own. After either click the panel should refresh its prices and enabled states, so the buttons work as players expect.

The graph already answers "TOUCH COLONIZE BUTTON" and "CONSTRUCTION CHOSEN" by re-showing CurrentPlanet. The ColonizeButton and AddPopButton objects get their FLOW set to GameManagerFsm, but nothing the graph handles fires when they are clicked. The scene builder has to wrap both buttons with EventButton so a click sends "COLONIZE BUTTON" and "ADD POP BUTTON". In Flow I then register an OnHuman handler for each event. These are new events, not a reuse of "TOUCH COLONIZE BUTTON", which stays tied to the income-slot path. That way the test can see the click arrive under its own name.

Each handler checks the rule again before it acts. Colonize needs CanColonize for the active player. Add pop needs the planet to be owned by the active player and CanAddPop to hold. An event that arrives anyway, say when the player cannot afford it, then changes nothing. Either way I call ShowPlanet so the panel picks up the new price and interactable state. The tests should check that the button is disabled when happiness is one below the cost. They should check that pressing Colonize sets the owner, population 1 and the happiness charge. They should also check that Add Pop charges for the pop, shows the next price and disables itself once the player can no longer afford it.